When a user picks a new constraint type for a consolidated composition row in the multiblend formula view, the request to the controller carries the row's existing type instead of the newly chosen one. The edit therefore does nothing. The chosen type should be sent, so that the change takes effect.

SetConsolidatedCompositionConstraintType receives the row and the constraintType the user selected. It builds a FormulaDataSetConsolidatedCompositionConstraintTypeArg from the formula id, the row's MaterialId and IsConcentrate, and row.ConstraintTypeName. The constraintType parameter is never used. Unless something updates the row's name before this runs, which I would still need to check, the controller gets back the value it already had. The fix is to send the name of the constraintType parameter itself. The value is cast to NorrorelEnum and its Name is read, which probably matches the string format of ConstraintTypeName and is what the argument expects. I am not changing the argument type or the controller call, OnConsolidatedCompositionConstraintTypeEdited.

I also have to fix the comment, which says the row's name is what gets sent. It should describe the chosen type. Because the cast to NorrorelEnum assumes BestmixFormulaConsolidatedMaterialConstraintType derives from it, that cast needs a check. A test should pick a type that differs from the row's current ConstraintTypeName and assert that the argument passed to the controller carries the chosen type's Name, with the same formula id, material id and concentrate flag.